The project no longer builds because the title-screen menu setup in the game display is out of step with the button control and the weather settings. The menu buttons (back to tour, quit, settings, number of players, stats, credits, what's new, licence key) are given a GUI font, corner handling and a border offset that the button control cannot accept: its existing font setting is for sprite text and takes a different kind of value. The theme weather checks also still refer to the weather enum by its old name. The build needs to work again, with the menu buttons keeping their intended look and weather still updating and drawing only when a theme has weather.

Right now the game display treats the current theme's weather by comparing `Game.Instance.CurrentTheme.Weather` against `WeatherType.None`. It does this in two places: in the update path, before calling `UpdateWeather`, and in the render path, before calling `RenderWeather` when `IsFullVisualUpdate` is true. The menu-button setup methods each create a `ZenmevelButton` lazily when the field is null. Each one then sets `FontType = FontType.BlackSemiSmall`, `DoesFontIncludeCorners = true`, `FontBorderOffset = 2` and `TextOffset.Y = 2`.

There are two causes for the build failure. First, the weather enum is being renamed to `SceneWeatherType`, and its sentinel changes from `LEN` to `Length`. Startup and `ThemeProperties` already move to the new name, which leaves this file referring to a type that no longer exists. I'm unclear on the exact reason for the new name, but it probably avoids a clash with another weather type elsewhere. Second, `ZenmevelButton.FontType` is a `BitmapFontType` that defaults to `ZektonWhiteBold`. It drives the sprite-text drawing in `RenderNonGUI`. Assigning a `FontType` value to it is a type mismatch, and the button also has no `DoesFontIncludeCorners` or `FontBorderOffset` members for these setters to reach.

I could change the type of the existing `FontType` field, but that would break every caller relying on the bitmap-font path. The button is gaining a separate GUI-pass font instead: `GUIFontType`, alongside an optional skin `Style`, `DoesFontIncludeCorners`, `FontBorderOffset` and `TextBorderColor`. `Render` uses these to draw the box and the outlined text only when `Style` is set, and `RenderNonGUI` skips its own text in that case. So on my side the fix is mechanical. The eight menu buttons assign `GUIFontType` rather than `FontType`, and the two weather comparisons use `SceneWeatherType.None`. The corner and border-offset assignments can stay as they are, because those members now exist on the button with matching types.

One behavioural subtlety matters here. `GUIFontType`, the corner flag and the border offset only take effect when a button has a `Style`. If these menu buttons never get one, they keep drawing text through `RenderNonGUI` in their bitmap `FontType`. In that case the settings I keep here are inert. I still need to check where, if anywhere, these buttons receive a skin style, so I know whether their appearance actually changes.

Other code also has to follow the rename. Any other reference to `WeatherType` or `Alignment.LEN` in the files still to be updated has to move over. The localisation lookups keyed on `"WT_" + item.ToString()` depend on the enum member names, so those names must not change with the type. The Startup loop that builds weather animators stops at a literal 9 rather than the enum's `Length`, and it is worth confirming that still matches the member count. Anything else that writes `FontType` on a button with a plain `FontType` value needs the same correction.

For verification, the first check is simply that the project compiles. Beyond that, a test should pin down that a theme whose weather is `SceneWeatherType.None` never has `UpdateWeather` or `RenderWeather` called. It should also confirm that a theme with any other weather has both called, with rendering only on a full visual update. For the buttons, I would check that each title-screen button is created once, carries `BlackSemiSmall` as its GUI font with corners included and a border offset of 2, and still shows its text in the unstyled path.